The menu screen code is hard to read because of cryptic abbreviated names. Examples are cWi and wiLocation for the word image shown on the water, and confirmText for an image that is actually the reconnect button. Rename these fields across the menu screens so each name says what it holds. Drawing and layout behaviour must stay exactly the same.

In the reconnect screen, Load reads "screens\\b_reconnect" into a texture called confirmText, along with confirmTextSize and confirmTextLocation. AdditionalDraw draws it next to moreStone. The name suggests a confirm button, which is misleading. The screen also picks its word image through the inherited cWi and wiLocation: it sets cWi to 0 and places that image at (125, 130). Those names come from the base menu screen, where wiCount, wi, wiSize and wiLocation are declared. The base draw path indexes these only after a range check against wiCount, and the other screens set cWi and wiLocation directly, so they have to be renamed along with the base class.

My plan is a pure rename in every file that touches these fields. Here that means reconnectText, reconnectTextSize and reconnectTextLocation, plus the inherited currentWordImage and wordImageLocation. The other screens get their own abbreviations renamed the same way, such as vsSize, cntrls and illos. I am not adding wrapper properties or keeping the old names as aliases. The fields are used only inside this codebase, so aliases would just leave two names for each thing. Values, the image path and the draw order all stay as they are. The compiler will catch any reference I miss. Since nothing should behave differently, a check only needs to confirm that the reconnect screen still draws the stone and the reconnect image at the same scaled positions, and that word image 0 appears at (125, 130).